The names of the execution request types, which the client's execution controller switches on, are inconsistent with the rest of the codebase. They use SCREAMING_CASE while other enums are moving to PascalCase. Some of them also describe the wrong thing. The favourites request, for example, is named as if it fetches favourite tools, but it actually toggles one tool in or out of favourites. The request types should have short PascalCase names that say what each request does, and every request should keep behaving exactly as it does today. That makes the dispatch code easier to read and harder to misuse.

The controller switches on data.Type. Most branches first check whether toolData is null, then load or execute the tool, or return its main, locale, console or config view. Two branches read data.Data: the config branch accepts an MCEToolConfig, and the tab branch only acts when the payload is an MCUIToolTab_e. The branch labelled GET_FAVOURITE_TOOLS checks whether data.ToolID is in ToolFavouritesManager.GetAll(). If it is, the branch returns the result of Remove, and otherwise the result of Add. So the label describes a read, but the code performs a toggle. That mismatch, together with the SCREAMING_CASE style, is the reason for the rename. Similar renames are happening elsewhere at the same time: MCAppInstanceType_e goes to StandAlone and SldWorksAddin, and LogCategory_e.ERROR becomes Error.

I plan a plain rename of the members. LOAD_TOOL becomes Load and EXECUTE becomes Execute. SAVE_SPECIFIC_TOOL_CONFIG becomes SetConfig, and the favourites case becomes FavoriteToggle. The three view requests become MainView, ConsoleView and ConfigView, GET_TOOL_LOCALE becomes Locale, and the tab request becomes ChangeTab. The case bodies stay as they are. I considered keeping the old names as obsolete aliases that share the same values. Two labels with the same constant value cannot both appear in one switch, though, and keeping both names would only delay the cleanup. A clean rename lets the compiler point out every caller that still uses an old name.

The enum is declared somewhere else, probably in a shared library. Every place that builds a request with these members has to move to the new names at the same time. There is one thing I still need to check. These requests travel between processes, apparently through the Passavante connection. If they are serialized by member name rather than by number, the renamed values change what goes over the wire, so both ends must be deployed together. Member order and numeric values should stay the same to keep numeric serialization stable.

Tests should confirm that each renamed type still reaches the same branch. Load and Execute should still take their current null-toolData path. FavoriteToggle should remove a tool that is already a favourite and add one that is not, returning the manager's result. ChangeTab should still skip the tab change when the payload is not an MCUIToolTab_e.